Clean up misspelled identifiers in the budgeting periods logic. The private interval class is named BubgetingDateInterval, and a local variable in the month-label code is named intarval. These typos make the code harder to search and read, and they stand out next to the surrounding names. They should be spelled correctly, with no change in behaviour. This is part of a wider spelling pass over the logic namespace.

The service has a private nested class, BubgetingDateInterval, that derives from DateInterval. It wraps a period number, the considerPeriodForStatisticsSetting flag and a back-reference to the BudgetingPeriodsService. The class is private, so only this service constructs it: CreateBudgetingDateInterval builds one, and so does the overload that first resolves a period number from a date through GetPeriodNumber. Callers only get a DateInterval back. That means renaming the class to BudgetingDateInterval, along with its constructor and both construction sites, cannot affect any code outside this file. The month-label method also has a local named intarval, which holds the interval from CreateDefaultMonthBudgetingDateInterval before its StartDateInclude is formatted as "MMM". I am renaming it to interval.

These are plain renames that leave every expression's logic alone. I am not touching the odd double space after "var result =" or changing any comments. The same spelling pass applies elsewhere in the namespace: amountRacio and timeRacio become ratios in the expense color code, and liAmStat and periedStat get readable names in the statistics code. I don't need a new test. The existing tests for period intervals and month labels should pass unchanged, and a successful build shows no reference to the old class name is left.